ListView carries its own copy of the "scroll the panel so the selected entry stays between the top and bottom markers" logic, apart from the shared BaseFun helper. It should use the one shared behaviour, keep honouring its own configurable m_MoveDuration, and leave other callers' timing unchanged.

Today ListView works out its own offset. If the selected button sits above _refTop it moves the content down so the button reaches _refTop. If it sits below _refBottom it moves the content to _refBottom. Otherwise it returns. It zeroes x and z, then calls iTween.MoveTo with a Hashtable using m_MoveDuration and ignoretimescale. BaseFun.ScrollPanelBySelect does the same kind of tween but hard-codes 0.618f for the time, so ListView cannot call it without losing its duration. That is probably why the copy exists.

I'll give the helper an optional time parameter that defaults to 0.618f. Existing callers keep their current speed, and ListView can pass m_MoveDuration. ListView then just delegates, and the System.Collections using goes away because it no longer builds a Hashtable. The helper's body has a "上下4格" comment and computes its own target nv, so I still need to check that its bounds logic matches ListView's, including the early-return when the selection is already visible. A test should pin that the selection lands within the markers and that the tween uses m_MoveDuration.